When three or more runs link in a chain, for example two runs that only connect through a third run listed after them, the match finder sometimes returns them as separate groups instead of one combined match. Every connected run should end up merged into a single group, whatever order the runs are found in.

The merge pass compares each run `stacks[i]` against every later run `stacks[j]`. When one of `stack`'s slots is contained in `anotherStack`, it concatenates the two, removes duplicates with `Distinct`, stores the result in `stacks[i]`, sets `stacks[j]` to null and breaks out of the slot loop. The outer `j` loop then simply carries on from `j + 1`. Runs between `i + 1` and `j - 1` were only compared against the smaller, pre-merge `stack`. If one of them shares a slot only with the part that came from `anotherStack`, it never gets merged in. That is how a chain of crossing runs ends up split.

Setting `j = i` right after a merge fixes this cheaply. The loop increment brings `j` back to `i + 1`, so the grown run is checked against every later run again. This ends because each merge nulls one entry, so only so many restarts can happen. I would rather do this than add an outer repeat-until-stable loop. Since `stacks[j]` entries do become null, I still need to confirm that the inner loop skips null entries on the re-scan, and that the callers drop them. A test should chain three runs where the linking run comes last in `stacks`, and assert that a single merged group with distinct slots comes back.